The late-return penalty (DirkardJarimeh) setting does not round-trip. On load, an enabled penalty ticks the "two in/out between all" checkbox instead of its own. On save, the penalty flag is taken from that other checkbox and the per-minute fee is not stored. The penalty should load and save through its own checkbox and fee field.

When settings load and the DirkardJarimeh record has SETTINGSYSTEM_FLAG true, the code assigns that flag to chkTwoInOutBetweenAll, the checkbox the block above it also writes. An enabled penalty therefore turns on an unrelated option and leaves chkDirkardJarimeh unchecked. It does fill txtDirkardJarimehfeePerMin from SETTINGSYSTEM_SHARH. The save path for code 1028 has the mirror-image fault: it reads SETTINGSYSTEM_FLAG from chkTwoInOutBetweenAll and never assigns SETTINGSYSTEM_SHARH, so the fee typed by the user is not saved. The cause is probably a copy-paste from the neighbouring setting.

On load, I point the assignment at chkDirkardJarimeh and keep the true-only guard, which still limits when the fee text is filled. On save, I take the flag from chkDirkardJarimeh and store the fee text in SETTINGSYSTEM_SHARH. A test should save with the penalty on and a fee, reload, and check three things: chkDirkardJarimeh is checked, the fee comes back, and chkTwoInOutBetweenAll reflects only its own record.